When a route card is refreshed for a route with no transport lines, or with no route at all, it keeps showing the previous route's icons, letters and line colour. The card should instead come up blank and white, so stale information never appears.

Today RefreshView returns early when Way is null, when TransportLinesAcrossPair is null, or when the list is empty. The clearing of icons, letterA, letterB and container.Children only runs after that early return. So a card that goes from a route with lines to one without keeps the old children and keeps BackgroundColor and BorderColor set from the old TopLineColor. The fix is to clear first, before the guard. On the empty path I also set BackgroundColor and BorderColor to Color.White. I prefer this to adding a second clearing block inside the guard, because that would repeat the reset, and this way it happens once on every refresh.

The same stale-state problem shows up in the code that swaps Ways collections and in the lines badge panel, so those get the same clear-first treatment. A test should refresh a card with a lined route, then with null Way, then with an empty line list, and check that there are no children, no letters and a white background and border each time.